QuickSearch with a path that points to a related collection builds its search clauses from the root entity's type instead of the collection's elements, so the Any(...) filter is wrong. Searching through a collection path should match records when any related element matches the query.

Right now QuickSearch builds DLinqQuery once, from source.ElementType with path passed as the second argument, and returns the source untouched if that string is empty. When the navigated destination is a RelatedCollection, that same string is placed inside "{path}.Any(...)". But inside Any the lambda's scope is the collection element, not the root type, so the clauses must come from the element's mapping. I build the top-level query from source.ElementType with null for the second argument. In the RelatedCollection branch I rebuild it from ((IRelatedMapping)destination).Mapping, using the overload that takes an extra int, for which I pass 0.

Because the collection branch builds its own string, the early empty check before the path test would look at the wrong query. I move it into the branches: the collection branch returns source when its own clauses are empty, and the no-path branch checks before calling Where. The remaining non-collection path branch still needs a look for an equivalent guard. Tests should cover collection-path matching, an empty collection query, and the no-path case.